Editing a couple opens its dialog, but nothing the user does there has any effect. Pressing Save stores no changes, and asking to remove the couple does nothing. The citations list is also built in two passes instead of once. The dialog should have the edit title and a Save button. Confirming should save the couple, or remove it if the user asked to. A save that fails should show an error instead of silently losing the edits.

Right now the edit path builds a `CoupleDialogViewModel` and then wires it up through properties. It sets `OnAddTask`, creates a `FactCitationsViewModel` bound to the database, `onUiThread` and the dialog, and calls `Load()`. It then reads citations under the "couple" kind by `dialog.EntityId` and only reloads and copies `CitationsText` if that read found something. Finally it awaits `showNested(dialog)` and throws the result away. That discarded result is the real bug: the confirm answer, `RemoveRequested` and the edited fields are never used, so no edit ever reaches the database.

I'll read the citations first, keyed by `couple.Id`. I'll build the citations model from those records plus the editing context from `citationEditing(showNested)`, so citation dialogs open above this one. I'll pass that model and the add-task callback into the dialog's constructor, and set `Title` and `ConfirmText` there. After the dialog closes, cancelling returns early. If removal was asked for, I hand off to the existing `RemoveAsync`. Otherwise I call `ChangeCoupleAsync` with `ToChange()` and `Description()`, and turn an `InvalidOperationException` or `IOException` into `ShowErrorAsync` with `NotSaved`, as other edit paths do. The constructors of `FactCitationsViewModel` and `CoupleDialogViewModel` must accept these arguments; that still needs checking. Pending citation edits are probably written with the fact through `ToChange`, so that is worth confirming too.

Tests should pin down four things:
- Cancelling writes nothing.
- Remove goes through `RemoveAsync` and not through a change.
- Save calls `ChangeCoupleAsync` with the couple's id.
- A thrown `IOException` or `InvalidOperationException` shows the error.